Crossing the grid's top or right outer edge goes wrong. The border checks compare coordinates to a fixed 120 rather than the actual grid size. So moving up from a row's last cell indexes past the array and throws, and no wall appears there. Outer edges should be recognised and walled off.

Right now IsLastUp returns true only when Coordinates.y equals 120, and IsLastRight only when Coordinates.x equals 120. The grid is probably much smaller than that. On a row's last cell, the up-neighbour lookup therefore falls through to indexing _gridArray[x][y + 1], which throws instead of being treated as a border. The right side behaves the same way. The fix is to derive the bounds from the array itself. The upper border becomes _gridArray[x].Length - 1, read per row so rows of differing length still work. The right border becomes _gridArray.Length - 1. The lower and left checks against 0 are already correct. Replacing 120 with another constant would only move the bug.

Once an outer edge is detected, it has to actually get a wall. So CreateWall must enable the edge's BoxCollider, and the area branches that open a border must return before reaching CreateWall. A test should step into the right edge of the last row and the up edge of a row's last cell, and assert that those edge colliders are enabled and nothing throws.